The wizard's Next and Back buttons do not reliably enable or disable as the wizard moves between steps, especially after the asynchronous Next work finishes. They should follow CanNext and CanBack as soon as those values change, so users are not left with stale buttons.

Today nextCommand and backCommand are RelayCommands that take a predicate reading CanNext or CanBack. The predicate is only re-read when something raises CanExecuteChanged. With RelayCommand that probably depends on WPF's requery heuristics, which do not fire when an awaited Next() completes, so the buttons can stay in the wrong state. The view model already implements INotifyPropertyChanged and subscribes to itself. A command that listens for its owner's PropertyChanged and re-raises CanExecuteChanged when the named property changes fixes the cause directly. Forcing a global requery from every setter would be clumsier, and the same command type is being used for the update and license commands.

The property is looked up by name, so I pass nameof(CanNext) and nameof(CanBack) to keep the names checked at compile time. A wrong name would make the lookup return null and fail inside CanExecute. The catch is that CanNext and CanBack must raise PropertyChanged under their own names whenever CurrentItem or the step state changes. I still need to check that OnViewModelPropertyChanged does this. The finish command stays on RelayCommand with an always-true predicate. A test should change the step and assert that CanExecuteChanged fires and that CanExecute matches CanNext and CanBack.